The end-of-block name for error handling scripts is wrong: the code that recognises a block's closing item uses "End ErrorHandle", so a script's "End Error Handle" line is probably not paired with its opening "Error Handle". That breaks nesting, indentation and flow for error-handling blocks. The closing name should match.

The initialisation sets up ParentList, the items that open a block ("Loop Start", "If", "Elif", "Else", "Error Handle", "Foreach Loop"), and EndChildList, the items that close one. Every closing entry follows the wording of its parent ("Loop End", "End If", "Foreach End") except one: "End ErrorHandle" has no space. The parent is spelled "Error Handle", so the closer is probably recorded as "End Error Handle". If so, the list lookup never matches it, and anything driven by EndChildList leaves the error-handle block open, such as nesting depth, indentation or jump targets.

I am fixing the list entry to "End Error Handle" rather than renaming the script item or adding a special case in the matching code, since the list is the single spot where the expected name lives. I still need to check how the item is actually registered and named elsewhere, and whether scripts saved earlier store the old spelling and need a fallback. A test should load a script with an Error Handle block closed by "End Error Handle" and check that the block closes at the right line.